The tax credit summary totals ignore the alternative fuel credit. A return can carry alternative fuel credit amounts in both columns, but neither the column 1 total nor the column 2 total includes them, so the totals come out too low whenever that credit is present. The alternative fuel amounts for both columns need to be loaded with the other credit lines and counted in their column's total. The existing rounding and zero-floor behaviour, and the independence of the two columns, should stay as they are.

Right now the method reads one row of `dtResData` and, for each credit line, pulls a column-1 and a column-2 value through `BraneNo.FormatAmount`. That covers EOTC, MITC, manufacturing, the innovation and other credits, and building property. It then adds each column's amounts, passes the sum to `BraneNo.JALVOTIXRound`, and clamps it at zero. The flooring happens after rounding and separately for each column, so a negative column 2 never affects column 1. Alternative fuel appears nowhere in this flow. It is never read from the row and never added, so any alternative fuel credit on a return is silently left out of `wv_120tc_col1_tot` and `wv_120tc_col2_tot`.

The fix follows the existing pattern. I will read `wv_120tc_col1_alt_fuel` and `wv_120tc_col2_alt_fuel` from `dtResData.Rows[0]` inside the same block as the other lines, and format them the same way. I will put them right after the manufacturing pair, because that is where they sit on the form. Then I add each one to its own column's sum. I considered building the totals by looping over a list of column names, since these two long sums invite it. But the existing expressions are explicit, and col1 deliberately or accidentally references `wv_schk1_col1_ngmi_cdt` rather than a `wv_120tc_` name. Restructuring now would quietly change that behaviour. That reference is odd and deserves its own look, but it is not part of this task, so I am keeping the edit to appending one term per sum.

I put the new term inside the `JALVOTIXRound` call, not outside it. That way it is rounded together with the other amounts, and the zero floor still applies to the full sum. A negative alternative fuel amount can reduce the total but cannot push it below zero. That matches the comment's example of 500 + (-800) being stored as 0. Column 1's amount goes only into column 1's total and column 2's only into column 2's, which keeps the two columns independent.

A few things outside these lines need checking. The two new fields have to be declared with the same numeric type as their neighbours, presumably where the other `wv_120tc_` fields live. The data source behind `dtResData` must actually return `wv_120tc_col1_alt_fuel` and `wv_120tc_col2_alt_fuel`. If it does not, indexing the row by that name throws at runtime for every return, not only those claiming the credit. I also need to look at how `FormatAmount` handles an empty or DBNull value. If it already handles that for the other credit lines, it should handle the new ones too.

The reads happen only inside the block that runs when there is data. When that block is skipped, the fields keep whatever value they started with. That is presumably zero, like the other lines, but I will confirm it from their initialisation. I also need to see whether the totals feed anything else, such as a display field or a later schedule. Those consumers then pick up the new amount automatically, which is the intent, but their expectations should be checked.

Tests should set up a row with nonzero alternative fuel amounts in each column and assert that each total increases by exactly its own column's amount. One case should use a negative alternative fuel value that drives the sum below zero and confirm the total is stored as 0. Another should make only column 2 negative and confirm column 1 is unaffected. A regression case with alternative fuel at zero should reproduce the current totals exactly.